Merging a cell range in a generated worksheet sometimes removes the wrong existing merges. It also sometimes keeps merges it should remove. A merge such as A10 or BA1 can be dropped when merging A1. A merge that starts in another column but covers the new range is left in place, and this can produce overlapping merges that Excel rejects or repairs. Only existing merges that actually overlap the new range should be removed before it is added.

Right now the merge routine loops over each row from firstRow to lastRow. For each row it removes every MergeCell whose reference string contains firstColumn plus the row number. That is a substring test. It matches unrelated references like A10 or BA1 when looking for A1. It also misses any merge that overlaps the new range without containing that exact cell text, for example a merge starting in a column before firstColumn or covering later columns only. After the loop, the new merge is appended regardless, so a missed overlap leaves the sheet with conflicting merges.

I want a real geometric overlap check. I'll split the reference on ':' and use the last part as the end cell, so a single-cell reference still works. Then I'll convert column letters to a base-26 number and pull the row digits out. A merge is removed for row i when its column span intersects firstColumn..lastColumn and its row span includes i. Letters are compared after uppercasing. Digits and letters are filtered separately, so "$" or mixed order in the text doesn't break parsing. Comparing column numbers instead of strings keeps AA after Z. I'll keep the per-row loop and the existing append, and change only the predicate.

Tests should cover several cases. Merging A1 must not remove A10:B10 or BA1:BB1. A prior B1:D1 must be removed when merging A1:C1, and so must a prior merge spanning more rows than the new one. Multi-letter columns like Z versus AA should compare correctly.